Setting IsZoomable on a ScatterViewItem does not work in XAML, in bindings or in styles. The dependency property is registered under the name "IsZoomableProperty" where "IsZoomable" is expected, so the framework cannot find it by name. Zoomable items should be declarable in markup like any other property.

Right now IsZoomableProperty is registered with the name string "IsZoomableProperty". WPF resolves a dependency property by its registered name. XAML attribute setters, style Setters with Property="IsZoomable", and bindings will not match this one, or they will fail to resolve it. Probably only code that touches the static field directly, through GetValue or SetValue, still works. The other registrations in this class use the plain name. IsBeingPinned, for example, is registered as "IsBeingPinned". So this one is a naming slip, not a deliberate choice.

The fix is to register under "IsZoomable" and keep the type, owner and metadata default of false as they are. I should check that any CLR wrapper is named IsZoomable and calls GetValue and SetValue on the field. I should also search for places that refer to the property by the old string, for example in PropertyPath or in change handlers that compare names. A test should set IsZoomable through a XAML-loaded style or a binding and assert that the value reaches the item.